The progress-window handshake is driven by bare numbers: 1026u to start the window and 1024u to close it. These are copied by hand into every place that shows or dismisses the progress window. Readers have to rely on comments to learn what the numbers mean, and a mistyped value would go unnoticed. The messages should carry readable names that are defined once and shared by every sender, with no change in behaviour.

In this file, the STA thread creates the progress window, stores its handle in send_param, and sends it 1026u. The caller waits on _lockobj for up to 2000 ms and sends 1024u if the wait times out. After the scrap-group refresh, it sends 1024u again to close the window. The comment beside these calls admits that the numbers' meaning "is defined by that window." That knowledge lives only in the receiver, and the same literals are repeated across many senders.

I'll replace the literals with named constants on Default, WM_THREAD_START and WM_THREAD_STOP, so every file refers to one definition. That is better than leaving comments, and better than adding a local const in each class, which would just spread the duplication. The constants have to be uint with the same values, 1026 and 1024, so SendMessage receives exactly what it did before. The receiving window's handler should probably switch on the same names, which still needs a look.

There is a separate 1025u progress update elsewhere that maps onto the existing UserWindowsMessages enum, and that gets renamed too. I'll leave unrelated raw codes such as 1095u alone. A test or review should confirm that the emitted message values are unchanged and that the progress window still opens and closes on both the timeout path and the normal path.